In the feature browser, typing in the search combo drops down a list of matching nodes under the box. Today that list is a plain WinForms list box, which looks out of place next to the Infragistics controls around it. The matches should appear in an Infragistics grid instead, with keyboard picking and navigation working as before.

The two tests that check the drop-down currently look through the form's controls for a visible ListBox whose Items.Count is 1. One test presses Down, expects the combo's SelectedRow to be combo.Rows[0], and then presses Return to select the second explorer group and the matching tree node. The other sets the text to "node" and expects IsDroppedDown plus that single-item list. Once the form shows its matches in an UltraGrid, both lookups have to search for a visible UltraGrid with Rows.Count equal to 1. Everything else in those tests can stay as it is, because selection through the keyboard and the navigation on Return are meant to behave the same.

Assert.Contains with the Visible and count predicate still passes if the form holds other grids, as long as the drop-down one is visible with exactly one row. The form code that builds and places this list also has to change, and I still need to check it. In particular, the grid probably has to be a direct child of the form so that form.Controls finds it, and it should probably be hidden when the combo closes.